The generated TDR serialization classes are full of casts that do nothing. Fields are cast to the type they already have before they are written, zero literals get casts when they are initialized, and lengths are cast to a type the target already accepts. The noise makes it hard to review the pack, unpack and load code and hides the casts that really convert something. We want these redundant casts gone across the generated protocol classes. Wire format, field order, byte widths and error behaviour must stay exactly the same, so peers that speak the existing protocol notice no change.

Right now the pack path writes each field through a cast to its own type. ullGID is cast to UInt64 before writeUInt64, nLevel to Int16 before writeInt16, and iGold, iDiamond, iCreateTime and dwLastLogInTime to the integer type of their matching writer. The construct path sets the Int32 fields with (Int32)0. The szOpenid length check compares _curStrLen_szOpenid against (uint)LENGTH_szOpenid. As far as I can tell every one of these casts is an identity conversion or a widening the compiler already does on its own. That is why they are noise and not behaviour: the writer overloads each get a value of the same type as before.

I'm dropping only the casts that change nothing and leaving every real conversion alone. Some spots look alike but aren't, such as (uint)szOpenid.GetLength(0) turning an int into a uint, or (long)(iCmd) in another class, or the (uint)hasGen in the InLen comparison. Those keep their casts, because removing them would change the type or the signedness of a comparison. For each cast I'm removing I have to confirm the declared field type, because a stray cast can choose a different writeInt16/writeInt32/writeUInt32 overload. The comment in pack says the steps are fixed at 2, 4, 4, 4 and 4 bytes, and those widths must not move. If a field were secretly declared wider, dropping its cast would change overload resolution. So I'll check the field declarations, and for LENGTH_szOpenid check that its type makes the unsigned comparison hold.

The same cleanup runs through the sibling generated classes: the type/value writer, the item writer with its cut-version fields, the event pack/load methods, the union construct and load defaults, and the usedSize assignments. I'll go through each of them with the same care about what is identity and what is a real conversion.

For tests, I want byte-for-byte round trips. A struct packed after the change should give the same buffer as before, including the versioned fields at different cutVer values. Unpack and load should also return the same values and the same usedSize. Overlong szOpenid lengths should still be rejected at the LENGTH_szOpenid boundary, and inconsistent string lengths should still give TDR_ERR_STR_LEN_CONFLICT.